Two report-model behaviours have no test coverage. One is re-assigning a report item its current name, as the view does when it hands back the name the model gave it. The other is reusing a chart category grouping after it has been replaced by index. Regression tests should pin both down so that later changes to naming or ownership cannot quietly break them.

Two paths can go wrong and nothing checks either. The first is naming. With a ReportTemplate registered as the IReportItemNameCreationService, a TextReportItem gets a name through AcquireNewName and then joins the template's Body.ReportItems. When the view writes that same name back, a uniqueness check could count the item's own name as a clash and reject or change it. The test I write should assert that the name stays equal after the round trip. I still need to look at how the name setter checks for uniqueness.

The second is ownership. When a grouping in a chart's CategoryGroupings is replaced through the indexer, the new grouping has to take the chart as Owner. The old one has to be let go, so another ChartReportItem can add it and become its owner. I check both halves with Assert.Same. The risk is an indexer that sets the new owner but never clears the old one. These belong next to the existing undo tests, and I change no production code.